AI behavior parameters are read wrongly, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator. Float values written in XML with a dot, and mob attribute values turned into strings, then parse incorrectly. A mob with no matching attribute data also crashes parameter loading instead of falling back. Loading should behave the same on every locale and should tolerate missing mob attribute data.

The behavior-parameter loader reads each XML attribute and converts it by declared type. For "float" it calls float.Parse(valueStr) with no culture, so on a locale like German a value such as "1.5" is misread or throws. The value-lookup path for Mob targets has the same locale problem. It fetches MobsAttributeData via GetMobsAttribute(m_Target.AttributeID), reflects a property by attr.Value and stringifies it with ToString(). On those locales a float property becomes "1,5", which the invariant parse then mangles. So I fix both ends. I parse floats with CultureInfo.InvariantCulture and format the reflected value with Convert.ToString(..., CultureInfo.InvariantCulture). Fixing only the parse would still break values that come through reflection.

Separately, GetMobsAttribute can probably return null for an unknown ID, and calling GetType() on it throws. I make pInfo null in that case so the existing fallback to _mobAttr handles it. Convert.ToString also returns an empty string for a null property value, where ToString() would throw. Tests should run under a comma-decimal culture and check that float parameters from XML and from mob attributes come out the same, and that a missing attribute record falls back without throwing.